Updating a record currently calls Reset() first, which probably throws away whatever else the context is tracking. Updates should save the incoming values without disturbing other tracked entities, across every service's update methods, including deviation master tables and deviation actions.

Each update method first loads the existing row into itemToUpdate and throws "Item no longer available" if it is missing. It then calls Reset(), attaches the caller's object and marks it EntityState.Modified. Reset() is probably there to detach the already-tracked itemToUpdate, so that attaching a second instance with the same key does not conflict. The side effect is that it likely clears every other tracked entity too. Any pending work or cached entities in the same context would be lost.

Instead, I will take the entry for the tracked itemToUpdate and copy the incoming values onto it with CurrentValues.SetValues. Then I mark it Modified and save. This avoids the key conflict without detaching anything. SetValues copies only scalar properties, so navigation properties on the incoming object are not applied; that still needs checking. The method still returns the caller's object, not the tracked one. The same pattern has to be applied in every service that uses it. Tests should confirm that updates persist, that nothing throws when the row is already tracked, and that unrelated tracked entities survive an update.